MixReport2, which holds the pending order, challan and job work reports, does not build. Its report code calls many helper routines by older or varied names for clearing header and footer labels and for loading saved column widths. It also compares the company date type against many differently named date-type values. None of these names resolve in the class. I want the class to compile and these reports to run, with every such call reaching the shared label-clearing and column-width helpers, and every date-type comparison checking the AD date type. Report code should otherwise stay unchanged.

The report routines in MixReport2 call a long list of routine names: setupheader, clearHead, Report_Footer_Array_Blank, blankallfotterandheader, ResetHeadFooters and dozens more. Each one is probably meant to blank or set up the header and footer labels before a report is drawn. Other calls, such as SetColumnSetup, ColumnToFit, setLVWidth and GridViewColumnWidth, take a report name and a ListView and are meant to restore saved column widths. There are also comparisons of Comp_CompanyDateType against names like CompDate_BS, CalendarAD and DDMMYYYY. None of these names is declared in the class, so the build stops there. The shared helpers ClearReportLabels and LoadColumnWidths already do the real work, and CompanyDateTypeAD is the date-type value to compare against.

One option is to go through every call site and rename each call to the shared helper. That touches a great deal of report code spread through a large class, and each edit risks changing an argument list by mistake. I would rather leave the call sites alone and add one small region at the end of the class that maps each name onto the shared helper. The report logic then stays as it is, and the mapping sits in one place where it can be read and later removed.

The label-clearing names are called with argument lists that differ from site to site. Some pass nothing and some pass labels or flags. So each wrapper takes a ParamArray of Object and hands the array on to ClearReportLabels. I still need to check that ClearReportLabels accepts an Object array, or a ParamArray of Object, so the arguments are not wrapped a second time. The column-width names all use the same two-argument form, so those wrappers take a ReportName string and a MastList ListView and call LoadColumnWidths directly. I keep every wrapper Private, so none of this leaks out of MixReport2.

For the date-type names I declare Private Const strings, each equal to CompanyDateTypeAD. Constants keep the existing comparisons compiling as they are, and the compiler can fold them. The catch is that names like CompDate_BS, adCompDateBS and CalenderType_Nepali sound as if they mean the BS calendar, yet they all resolve to AD here. I should look at the call sites that use those names to make sure each comparison really means an AD check. If any of them needs BS, that site should compare against the BS value instead.

Other edge cases: if any of these names is already declared in the class, in a base type or in an imported module, the new declaration will clash or shadow it, so I need to search the project for each one first. Some names look odd, such as Cas, sad_Date and loadReportHeadersInous. It is unclear why they were chosen, but they must match the call sites exactly, including case where it matters for readability. Nothing else in the class needs to change, and the region sits just before End Class.

A test should check that the class compiles and that each of the pending order, challan and job work reports opens. The header and footer labels should be cleared before drawing, and column widths should match what is saved for that report name. It should also pin down that a company set to the AD date type takes the AD branches in each comparison, and it should cover at least one wrapper called with no arguments and one called with several.